When training finishes and the training window opens, it often shows no errors, or the wrong ones. Errors from adding images can also be lost: the add step waits for the image adder, but it checks the worker's error list, and the worker may not have taken the adder's errors over yet. Both kinds of error need to reach the user reliably.

Today StartTraining passes backgroundWorker.GetErrors() straight to TrainClassifierWindow.SetErrors. By the time the window opens, though, the state-change handler has left Training and has already started the job that reads the class list. According to the comment I plan to add there, that job clears the worker's error list, so the window gets whatever is left afterward, probably null. The add-images path has a related race. It waits on manualResetEvent, which the adder signals, and then reads backgroundWorker.GetErrors(). The adder signals before the worker has copied its errors over, so that check can miss real failures.

So I want to snapshot the worker's errors into a trainingErrors field when oldState is Training, before resultsPanel is cleared and before the class-list job runs. I copy them into a new List rather than keeping a reference, because clearing the worker's list would otherwise empty mine as well. I keep null when there are no errors, because SetErrors currently receives null in that case. For the add step I read imagesAdder.GetErrors() directly, since that is the source that is complete once the event fires. A test should pin down two things: errors from a failing training reach the window, and a failing image add throws with the adder's first error message.